The column sketch builders cast `_findGrid` to `GridBaseOutputDTO` every time they read the found grid's plane axes. They also cast the result of `DeepClone()` back to the input DTO type. These casts are redundant and clutter the plane fallback logic. The wanted outcome is code that reads the grid plane and clones the DTO directly, with no change in behaviour.

When `GetPlane` fails, the fallback builds a plane at `_currPoint`. It uses world X and Y when `_findGrid` is null. Otherwise it uses the grid plane's X and Y axes, which it reaches through `(_findGrid as GridBaseOutputDTO).Plane`, twice per expression. That `as` cast suggests `_findGrid` is declared as something wider than the grid type. If the cast ever failed, it would give null and throw, which the null check on `_findGrid` does not guard against. The same pattern is copied into several column sketch classes. The square column one also casts `DeepClone()` to `SquareColumnInputDTO`.

I'll read `_findGrid.Plane` directly and pass `DeepClone()` straight into `Add`. For that to compile, `_findGrid` probably needs to be typed so it exposes `Plane`, and `DeepClone` needs to return the concrete DTO type. Both still need a look in the shared base or DTO code. I'm doing it uniformly across all the column sketch files. A test should check that the fallback plane still uses the grid's axes when a grid exists, and world axes when none is found.